The task-reading code wraps every `SelectSingleNode` result in an explicit `(System.Xml.XmlNode)` cast before checking it against null. It does this for Id, Name, Description, Interface, Script and Condition. The cast does nothing, adds noise and makes the null checks harder to read. I want these checks cleaned up to match the same tidy-up of redundant casts being done across the project, with behavior unchanged.

For each element of `poTask` (Id, Name, Description, Interface, Script, Condition), the current code calls `SelectSingleNode` and casts the result to `System.Xml.XmlNode`. It compares that to null, then calls `SelectSingleNode` again to read `InnerText` into the matching `psz` variable. The variables are reset to `string.Empty` beforehand. `SelectSingleNode` already returns `XmlNode`, so the cast is an identity conversion. It has no runtime effect and the compiler probably flags it as redundant. The same cleanup is happening elsewhere: the `(double)` casts around `MergeDateTime`, the `(ImagesIndex)` around a ternary that already yields `ImagesIndex`, `(IWin32Window)control` and `(Image)GetImageByType`.

My plan is to drop the casts and leave everything else alone. I could also store each node in a local so the XPath is evaluated once rather than twice. That would be a bigger change than this no-behavior cleanup calls for, so I'll leave it for later. There are no edge cases to handle. The null check works on the same reference either way, so a missing element still leaves its variable empty. A test only needs to confirm that a task with some elements missing still gives empty strings for those and the `InnerText` for the ones present, the same as now.